On a multi-touch draggable such as the left eye button in level 298, dragging with a second finger goes wrong as soon as the first finger lifts. The item stops following the finger that grabbed it. Dragging should keep tracking the finger that started it, whatever other fingers touch or lift, because players often rest one finger on the screen while dragging with another.

When supportMultiTouch is on, DraggableItemV2's fingerPos reads Input.GetTouch(pointerId).position. But pointerId comes from the pointer event, which is the touch's fingerId, while GetTouch takes an index into the current touches array. These two only match while no earlier finger has lifted. In the failing case, finger 1 grabs the eye and finger 0 then lifts, so finger 1 moves to index 0. GetTouch(1) then points past the end of the array instead of at the dragging finger.

The fix is to look the touch up by fingerId, using Array.Find over Input.touches, rather than by index. One edge case needs a look later: if the finger is gone, Find returns a default Touch, whose position is zero. I leave that behaviour alone for now.

The L03 test should cover the exact scenario. It turns on supportMultiTouch and puts finger 0 somewhere neutral with finger 1 on the eye. It sends a pointer-down with pointerId 1, then leaves only finger 1 down, at (-200, -5). After two frames, eyeBtnLeft.anchoredPosition must equal that point, and then the rest of the level flow must still win.